`SettingsReader.GetKeyValue` reports configuration problems by returning readable error text as if it were the setting's value. This happens when a section does not exist, when the config file is broken, or when a key is missing in the single-argument form. Callers cannot tell a failure from a real value, so bad configuration can flow through as data unnoticed.

Both overloads should raise a `MimeniaConfigException` instead, with the same Portuguese messages they return today, so callers can catch it. A missing key inside an existing section should still return null.

Today `GetKeyValue(sectionName, keyName)` catches `NullReferenceException`, which signals a missing section. It logs the error through `LogExceptionHelper.LogApplicationError` and returns "Seção '…' não existe no arquivo de configuração!". Any other exception is logged and answered with "Problemas com o arquivo de configuração!". `GetKeyValue(keyName)` swallows whatever `GetValue` throws and returns the message with the key name appended. The section-reading method further down already throws `MimeniaConfigException` for a missing section, so that type exists. I want both `GetKeyValue` overloads to throw it with exactly the same message text instead of returning it. Keeping the wording unchanged matters because host tests and any log readers already know these strings. Only the channel changes.

The lower method's general `catch (Exception ex)` is a concern. Once `MimeniaConfigException` is thrown inside its try, probably from a nested call, that catch would intercept it and log it a second time. It probably also replaces the specific message with a generic one. I'll add a `catch (MimeniaConfigException) { throw; }` ahead of the general catch so the original exception passes through untouched. The logging call in the catches still throws its own error when `Mimenia.Common.ApplicationName` is missing. In that case that error escapes instead of the config exception, and the existing comment already describes this. The header comments need rewording so they no longer claim errors come back as text.

For tests, the two host-config cases that expected error strings as return values move to a new theory. It should assert `Assert.Throws<MimeniaConfigException>` with the exact message for a missing key and for a missing section. The successful reads stay in the original theory. Callers elsewhere that compared the returned text against these messages still need a look, since they will now see an exception.